Daily challenge counts are cleared only when the inventory is loaded. If the game stays open past midnight, the next matching message adds to yesterday's count. A challenge can then pay out early on the new day, or not pay because its count already went past the target. Counts should start fresh on the first message of a new day, the same as they already do after a reload.

The tests also need to cover this. Every test that starts the mobile game should have the challenge data in place, and a test should fail when the game logs an exception.

Today PlayerInventory.MessageHandler increments _messageCount for the message, stamps _lastCountedMessage with DateTime.UtcNow, and then checks the three challenges from ChallengeStorage.Instance, paying when a count equals a challenge's target. The only thing that clears counts from an earlier day is the reset done at load. A running game never looks at the day again, so a session that crosses midnight keeps counting on top of yesterday's numbers. The fix is to call CheckMessageReset at the top of MessageHandler, before the increment. A stale count is then dropped first, and the message becomes the first one counted today.

The placement matters. If the check ran after the increment, the count would be compared against the date just written, or it would wipe the message that was just counted. Running it first also keeps the reward rule exact. Because the reward fires on equality with c.count, a stale count that has already gone past the target would otherwise never pay again that day. I am also pulling the three challenges into a named array so the loop reads clearly; the behaviour of that part stays the same.

The challenge test currently builds its own game in a private StartGame, with its own ChallengeStorage field. Its old comment says the game is made first so it is torn down first. I would rather share this through GameScene. There, StartGame imports the challenge storage from the data file and then adds MobileGame, and the constructor uses it to fill inv. ChallengeTests then becomes a GameScene and reads challenges through ChallengeStorage.Instance. The new StartGame creates the storage before the game, which reverses the order the old comment relied on. Whether teardown still works that way needs a look. Any exception it causes should surface through the new Scene check described next.

That check lives in Scene. It subscribes to Application.logMessageReceived, records exceptions, and asserts none in Dispose, after Engine.Reset, so failures during scene teardown count too. This is probably why the storage has to be present everywhere a game runs. MessageHandler dereferences ChallengeStorage.Instance, so a game without it would log exceptions. ContentTests must therefore import the challenges in Boot, and its expected root objects now start with "Challenges.csv". The storage and world-prefab helpers move up into Scene so both kinds of test share them, and AssetBundle.ClearRegisteredAssets moves into the base Dispose.

The day-rollback logic in the test rebuilds the inventory's serialized form with each non-zero long date moved back a day, then constructs it again through the non-public serialization constructor. I am moving it into a GameScene helper so it can be used twice, and it will keep the same reflection approach.

The second test should pin three things. A count survives a restart on the same day. A running inventory whose dates are a day old, once given the easy challenge's message, reports exactly 1 for that challenge, not the old count plus one. A saved, aged inventory loads with 0. The first test keeps checking that the reward pays exactly once at the target and that the screen shows today's names, descriptions and progress.